When a user adds a data, function, enumeration or extended type from the ontology menus, the type joins the ontology with no chance to edit it first. The user should be able to build the type in its editor dialog. Only an accepted type should be added, and cancelling should leave the ontology untouched.

Today the four menu actions call controller.addNewDataType, addNewFunctionType, addNewEnumerationType and addNewExtendedType. The old comment says these differ only in a Type argument that picks which kind of data type the controller creates. So the controller both builds and inserts the type, and no editor runs in between. I could add a dialog inside each of those four methods. Instead I'll keep the controller free of GUI calls. The menu action opens the matching show…TypeEditorDialog from the editors factory, and it passes a default name plus the ontology.

The controller then needs two pieces. The first is buildTypeName(prefixKey), which resolves the localized prefix and uses buildName over ontology.getTypes() to get the first free name. The second is addType(type), which returns null when the dialog gave null (cancel) or when ontology.addType refuses the type. Otherwise it fires elementAddedTo and returns the type. The four factory dialog methods probably still need adding, and any remaining callers of the old addNew… methods need checking.

Tests should pin down three things: cancel adds nothing and fires no event, a rejected type fires no event, and an accepted one is added and notified once.